When a player opens an ordinary letter in the mail message dialog, there is no Reply button, so they cannot answer it from there. Also, after reading, the mail list sometimes marks the wrong entry as read, or none at all. The dialog should offer a reply for normal letters, and the letter actually shown should be the one that gets marked read.

For GAME.eMAIL_TYPE.NORMALLETTER, the message dialog turns on m_btnAccept and m_btnDelete and hides m_goAdmin and m_goFriend. It never turns on m_btnReply, so a reply control that probably exists in the layout stays hidden for plain letters. The fix is to set m_btnReply active in that case, next to the other buttons. Other mail types should keep their current button set, and they still need a look to confirm that none of them should gain Reply.

Later, the dialog tells the parent list to MarkRead using m_messageIdx. That value is probably a position or local index, not the mail's ID. The list is likely keyed by ID, so the wrong row can get flagged. I'll pass m_mailIDArray[0] instead. That relies on the array always holding at least one ID when this runs, which I should check for dialogs opened with several mails. A test should open a normal letter, assert that the Reply button is active, and assert that the parent records the shown mail's ID as read.